The notification entry interface uses antivirus names that don't match what it does. Its members talk about scan dates, threats, quarantine, file size, file name and path, but it actually models a queued message-box notification. Worse, calling Delete displays the entry, and the scheduler's Show hides entries. Please rename everything to match real behaviour, so callers stop misreading it. Nothing should behave differently.

The entry interface is misnamed throughout. The scheduler calls Delete when a notification is allowed, so Delete really shows the box. It calls Quarantine to hide one. GetSize holds a lifetime in seconds, and uint.MaxValue means the entry never expires. The XML comment on it describes a byte count, which is plainly wrong. GetPath and GetFileName hold the message text and caption. GetThreat holds the kind, GetScanDate the due time, and GetIsQuarantined a critical flag that forces the Exclamation icon. GetIsInfected pairs with a setter called IsMonitoring, which drops the Set prefix. The scheduler's Show(kinds) hides the matching entries but keeps them queued, so "Show" says the opposite of what it does. Adding comments would leave every call site misleading, so I'll rename.

The new names are Time, Kind, IsCritical, Lifetime, Caption, Text, IsShown, Show and Hide, and the scheduler's method becomes Postpone. The concrete entry, the scheduler, and the factory's SetKind and ApplyNotification code all need matching edits. Any other implementers or callers still need a look. Behaviour must not change. Tests should check four things. Dismiss hides and removes entries, while Postpone hides but keeps them. The lifetime is 60 without a question and uint.MaxValue with one, and the latter never expires. Time is stored in UTC but read back in local time.